Reading logs back from the text file logger does not work. Select returns blank entries for both the plain and JSON formats, and the date filter can trip over lines that are not dated entries, such as the JSON list brackets. Select should return the real entries, filtered by date, with rowCount counting entries only.

Today Select works out the width of a universal date string. It filters File.ReadLines by parsing a substring of that width from the start of every line, takes rowCount of the lines that match, and only then hands each line to the formatter's Transform. Both formatters return an empty LogEntry from Transform, so the caller gets blank records. The JSON file also has lines that open or close the list and carry no date prefix, so the substring parse is wrong for that format. Its own comment also admits that rowCount counts lines before parsing, not entries.

I'll make each formatter's Transform parse its own lines and return null for anything else. Select then leaves the date test to the parsed OcccuredAt and stops once lst reaches rowCount, using TakeWhile. I won't keep a fixed-width prefix check, because only the plain format starts with a date. The plain format also needs line breaks removed from message and detail, so each entry stays on one line. I'll point the formatter comment at ClearDataBefore alone. A test should cover both formats: that fields round-trip, that rowCount 1 gives a single entry, and that an entry dated back to 2020 drops out of a recent range.